The game-day index used for saved day codes is built with the bag-unlock diamond price as its days-per-month factor and a bare 12 for months. Changing the bag price would silently corrupt the calendar and stored day codes. The index should follow the calendar's own definition.

Right now the function builds a zero-based day number from TimeManager's currentYear, currentMonth and currentDay. It multiplies years by a literal 12 and multiplies the month total by BAG_UNLOCK_COST_DIAMOND, and it returns -1 when there is no TimeManager. That constant is a shop price that only happens to equal the month length, so anyone tuning bag prices would shift every day index. The day code stored in the database is built from this index (day * 2 plus a crime flag), so the damage would reach saved data too. The fix is to take both factors from TimeManager, which owns the calendar, as THANG_MOI_NAM and NGAY_MOI_THANG.

I'm not inlining another literal here, because the calendar should have one definition. The sibling absolute-day helper in another partial file needs the same fix. The other places that borrow bag constants as bare numbers (the slot fallback cap, 10 and 100) should go back to literals. For existing saves to decode the same way, the TimeManager values must equal 12 and the current BAG_UNLOCK_COST_DIAMOND value, which I still need to check. A test should pin the results: year 1, month 1, day 1 gives 0, day N maps to N-1, and a month rollover steps by exactly one month length.